The calibration dialog misbehaves in three ways. Pressing the end button marks the device as calibrated even when ending the calibration fails, for example because the device was unplugged. Closing the dialog without pressing end leaves the pressure measurement and the refresh timer running, and they keep updating forms that are already closed. Starting the SDB calibration while the DB calibration waits at its upper point lets the DB measurement keep running, which disturbs the SDB measurement and raises an error dialog. The calibrated flags must reflect reality, and closed or hidden steps must stop measuring.

Today `btnEndDB_Click` calls `endKalib(mActiveUnit)` and then sets `DB1000ConfigMain.kalibriert` and `kalibriertSchaltVerz` to true no matter what happened. `endKalib` already branches on `USBHelper.endKalib(mActiveUnit)` and shows either the end or the error picture, but it returns nothing, so the click handler cannot tell success from failure. I will make `endKalib` return a bool that starts false and becomes true only in the two branches where the device confirms the end. The click handler then sets the flags only on success. Putting the flag logic inside `endKalib` would also work, but a return value keeps that method about the dialog and leaves the global state decision in the handler.

The second problem is lifetime. `timer1` is static, and the test reads it by reflection as a static non-public field. Each dialog probably hooks `timer2_Tick` onto it, so a handler from an earlier, closed instance stays attached and keeps writing into that instance's `tBDB`. `backgroundWorker1` also keeps measuring after close unless someone presses end. I will add a `FormClosed` handler, wired in the designer, that stops the timer, removes this instance's `timer2_Tick` from the static timer, and calls `CancelAsync` on the worker. Making the timer an instance field might be cleaner, but it would affect more code than I want to touch here. Unsubscribing on close fixes the leak directly.

The third problem is switching units. `setUnvisible` hides the controls of the unit that is being left, but the measurement behind them keeps going. When the user starts SDB while DB sits at its upper point, the old DB measurement competes with the new one and an error form appears. Since `setUnvisible` is the point where one unit's display goes away, I will stop `timer1` and cancel the worker there. The new unit's step starts its own measurement afterwards, so stopping first should not hurt it. I still need to check that no path calls `setUnvisible` after starting a measurement for the same unit.

For tests I need two small helpers. One drives a unit up to the upper calibration point: it clicks the calibrate button, then enters 2.0 and 12.8 into the lower and upper fields. The other pumps the message loop for a while with `Application.DoEvents` so the WinForms timer and the background worker can actually run. The failed-end test drives DB to the upper point, removes the stub device, clicks end, and checks that the info box contains "Kalibreierung beendet ...Fehler" and that both flags are still false. The lifetime test opens and closes one dialog, drives a second one to the upper point, pumps, and checks that the closed dialog's `tBDB` is still empty. It then closes the second dialog without ending, pumps again, and checks that the worker is not busy and the static timer is disabled.

The switching test drives DB to the upper point and registers an answer for a `FormError` that must not appear. It starts SDB, pumps, completes the SDB points, and expects `tBSDB` to show 12.8 in the "0.0" format followed by " bar". It ends the calibration and expects the info text to end with "Kalibreierung beendet". It then resets the flags, clears the queue, and asserts that exactly one registered answer was left unused.

Elsewhere, `handleError` in the main form should call `clrearError` itself, so tests no longer have to clear the error by hand. The unplug test there should also check that a clean function test after re-plugging keeps the device list and the functions group box.